When the menu form looks up the logged-in user in the MI_CAN records database, it should connect with the user and password from the settings. A wrong password should produce a clear connection error, and no user should be logged in.

The existing menu test only covers the good path. With default settings and a valid user, FormMenu fills pDoctorName with "山田　一郎". Nothing checks that the MI_CAN connection honours the configured credentials. The connection probably takes its user or password from somewhere other than the settings, so a wrong MicanDBPassword goes unnoticed. The karte output path needs the same treatment, and its test uses MicanDBPassword there too. I still need to check how the connection string is built in the menu code.

I am adding a second block to the same test. It resets settings with MicanCon on and MicanDBPassword set to "wrong", keeps Program.sUserID at "5", and answers the message box with OK. The test should pin down three things. Opening FormMenu does not throw. pLoginUser stays null. The first message starts with "MI_CANのDBに接続できません：". I match only the prefix because the text after the colon probably carries the driver's own error detail.